The resumable download loop in GameUpdateService keeps a running byte total that it updates on every read but never uses. It adds noise and suggests progress or verification logic that isn't there. Please remove the dead tracking without changing download behaviour.

In the download loop, `copied` starts at `existingPartialBytes` and grows by `read` on each pass. Everything that actually uses the byte counts goes elsewhere. Progress goes through `reportBytes(read, read)`, and per-session throughput uses `sessionCopied` together with `sessionStopwatch`. So `copied` is written and never read. That is probably a leftover from an earlier way of reporting cumulative progress. A reader can easily assume it feeds a length check or the final size, which makes the loop harder to follow.

The fix is to delete the declaration and the increment. I'm not repurposing the variable for a completeness check, because that would be a behaviour change and is not what's being asked. I still need to confirm that nothing after the loop in this method refers to `copied`, since any such use would stop compiling. Resume handling still depends on `existingPartialBytes` choosing between Append and Create, and that stays as it is. Existing tests for resumed and fresh downloads should keep passing with the same reported progress.